A node that talks to the relay needs a separate relay key in its config, even though it is always the same as the node's own key. When that key is left out, relay sign-in falls back to an empty key. Nodes should connect to the relay using just the node key they already have.

Today the node host builds its RelayClient with cfg.RelayKey and falls back to an empty string when that is null. So every deployment has to copy the node key into a second setting. In the test setup, the node config sets RelayKey to Plane.NodeKey whenever a relayUrl is given, and to null otherwise. The relay key is always the node key, so keeping it as its own setting only gives people another way to get it wrong. I want the host to get the relay key from the same place the node's other control-plane calls get theirs (NodeAuth.Key(cfg)), not from a separate field.

Once the host reads the key that way, the test helper no longer has to set RelayKey. It only needs NodeKey, which it already sets to Plane.NodeKey. The no-relay case is unaffected, because with no relayUrl the relay client is probably never built. I still need to check whether other configs, samples or docs set RelayKey, and whether the field should be kept or dropped. The relay tests that use this helper should show a node connecting to the relay with only NodeKey configured.